In the customer scoring code, the counter for add-ons shared between a serving and an order is called `flag`, and in CustomerData's satisfaction lookup the value returned is called `count`. Neither name says what the value is. I want them named for what they hold, with behaviour unchanged.

In the Customer scoring method, `flag` is an integer. It goes up once for every pair of a serving add-on and an order add-on whose `key` matches. The method returns 100 early when that total is below `serving.addOns.Count`. The comment above it already warns that duplicate keys can push the total up to or past the serving's count. A name like `flag` suggests a boolean, and that makes the comparison harder to follow. `matchingAddOns` reads correctly next to the comment. In `SatisfactionRatingForPatience`, `count` starts at `satisfactionRating.Count - 1` and steps down while `pcntLeft` is at or below the level's float. It is really the rating level being returned, so `rating` fits.

This is only a rename of local variables. The loops, comparisons and return values stay exactly the same, and so does the duplicate-key over-counting the comment describes. I am deliberately not fixing that here, because it would change scores. No callers are affected. Existing scoring and rating tests should pass unchanged.